Several reflection helpers in the accessibility handlers use vague local names such as "list", "calls2", "labels" and "tmp". These hide what each variable holds, which makes the reflective button-call code hard to read and easy to misuse. The names should describe their contents, and behavior must stay exactly the same.

In this handler, the code that reads a button's persistent onClick calls has two steps. It fetches the "m_Calls" FieldInfo from the m_PersistentCalls object, then reads that field's value as an IList. The FieldInfo is stored in a local named "list", and the actual list sits in "callList". So the name "list" is on a field descriptor, not a list, and anyone reading "list.GetValue(calls)" could easily take it for a collection. I'll rename it to callListField. That matches the "...Field" naming already used for callsField and argsField in the same block.

This is a pure rename. The null checks stay the same, and so do the bounds check against callList.Count and the early return of false. No test needs new assertions. The existing button-argument reading just has to compile and behave the same. The sibling handlers get the same treatment to match.